When a portal notification is sent immediately without naming any recipients, the notification sender pushes it to nobody. Such a notification is meant for the whole organisation, so it should reach the registered devices of the organisation's users. Today, an urgent message like "Leave the building" created this way silently goes nowhere. I want these notifications delivered to the organisation's users, and an end-to-end test showing that the running sender actually pushes one.

In the sender's event handling, the device list is filled only on the branch where specific recipients are known: it calls GetUserDevicesByUserIds with the parent ids. When no one is named, that branch is skipped and parentDevices is never assigned, so probably nothing is pushed even though the organisation name is still looked up just after. The repository already has GetUserDeviceDetailsBasedonOrgId, and notification.OrganisationId is already in hand at this point, so the simplest fix is an else branch that loads the organisation's devices. I prefer this to making the API expand "no recipients" into an explicit user list, because that would duplicate targeting logic and would not cover notifications the sender finds in other ways. I still need to check how the devices query treats inactive devices, and what the push step does when an organisation has no devices at all.

The existing notifications test covers create, list and delete. I'll extend it. It inserts a user_devices row for the session user with status 1, using a placeholder endpoint, then starts the built sender executable and posts a push_notification with only a Description. Next it polls user_notifications for a row for that notification and receiver with notification_status 3, which the test treats as pushed. The wait is bounded at 180 seconds, and the assertion message carries the API response and the tail of the sender's output for diagnosis.